Report queries in the Rpt application code fail with a null reference exception when the client sends a filter condition whose value is null, for example a "beginDate" or "endDate" of null, or any other key read as a text condition. A null value should be treated like an empty value, so the report runs with its default or unfiltered behaviour and does not crash.

Right now the code checks for "beginDate" and "endDate" with `conditions.ContainsKey(...)` and then calls `ToObject<String>().Trim()` on the token. When the JSON holds an explicit null, `ToObject<String>()` returns null, and `Trim()` throws before `String.IsNullOrEmpty` gets to run. The same happens in the helper that reads a text condition by `key`: it assigns `ToObject<String>().Trim()` to `retValue` with no null guard. So a request that carries a key set to null crashes instead of being treated as no filter.

For the two date checks, a null-conditional `?.Trim()` is the smallest fix, because the result goes straight into `String.IsNullOrEmpty`. A null then counts as empty, the branch is skipped, and the defaults of 1900-01-01 and 9999-01-01 stay in place. In the helper, `retValue` is used afterwards, since its `Length` is checked before the fuzzy "%" is added, so it must never be null. I coalesce to `string.Empty` before trimming. That gives the same result as an empty string and never adds a wildcard for null. Tests should cover null, empty and whitespace values for both dates and for a fuzzy text key, and each case should match the result when the key is missing.